The mission window reaches the player character through the long generic singleton form, `SingleTon<MyChar>.Instance`, at every use. That covers the tutorial checks, popups, wanted, revenge-log and survival-rank requests, the friend list, mission updates and the level-gap icons. Newer UI and game code reaches the same character through a shorter, non-generic accessor, so the code base now has two styles for one thing.

The mission window should use the same short form as the rest. Its behaviour must stay exactly the same, including when each request is sent and which popup appears.

Right now every place in UIMission that needs the local player writes `SingleTon<MyChar>.Instance`, sometimes twice on one line. One example is `SendCS_IF_WANTEDLIST_REQ(SingleTon<MyChar>.Instance.m_ObjectInfo.m_wLevel)`. The uses fall into three groups:
- the tutorial-mode checks, with their `OnPopupMessage(InfoMain_2)` calls;
- the network requests: survival rank list, wanted list with page or level, revenge log, and mission updates with 0 or 1;
- reads: the friend list for the request popup and the player level for the three level-gap calculations.

None of this is broken. It is noise, and it no longer matches the newer code. Post, MobObject and the UICommunity count helper all reach the character through `SingleTon.MyChar`.

My plan is a mechanical swap of each `SingleTon<MyChar>.Instance` for `SingleTon.MyChar`, and nothing else. The code itself suggests another option: take the character into a local variable once at the top of each handler. That would cut repetition further, but it would change the structure of every method and make this window look unlike the other files, which call the accessor directly. A plain token swap keeps the edit easy to review line by line.

The one real risk is identity. `SingleTon.MyChar` has to hand back the very object that `SingleTon<MyChar>.Instance` returns. If it builds its own instance, or caches one before the generic singleton is set up, then tutorial flags, request senders and level reads would quietly act on a different character. I still need to look at how that accessor is defined and confirm it forwards to the same instance. I also want to know what it does when nothing exists yet: the mission window can draw early, and the old call's lazy behaviour should carry over.

The order of side effects must not move. The comments call out two of these. `RefreshMissionList()` runs before the tutorial check, so the list still reloads when the tutorial blocks revenge mode. `SendCS_IF_SURVIVALRANKLIST_REQ()` goes out before the tutorial check, with `_vSurvivalRankList` staying null until data arrives. The revenge-log tab must still reset `m_nRevengeLogCount` to -1 whether or not `m_RevengeLogMgr.IsReqSendData()` allows the request. The level-gap maths keeps its ≤−2…≥2 buckets. I am only renaming the receiver in each statement, so every condition and argument stays as it is. Since only parts of this partial class are in front of me, I also need to search the rest of UIMission for any remaining generic uses, so the window ends up consistent.

Beyond a clean compile, a test should pin down the following:
- with `m_flagTutorialMode` set, both mode buttons still show the InfoMain_2 popup;
- the rank request and the list refresh still happen in that case;
- opening the wanted tab sends page 1, and the own-list button sends the player's level;
- paging sends `(byte)m_nWantedPage`;
- a level-12 mission for a level-10 player still picks icon 4;
- a finished mission with status 6 still shows UIMission_3 instead of opening the friend popup.

Most of these compare calls on the character object, so the check also confirms that both accessors resolve to the same instance.